The reference-unit book counts or filters units wrongly. The refunit screen now defaults to a reference unit from the GData reference-unit values (the "day" value) instead of the old individual default, and only a value above zero should narrow the report to one kind; zero or less should count every unit. Two related problems appear in the grouped reports. A level picked twice in the grouping criteria produces a duplicated level instead of a single one. Sample (time-slot) groups are shown by their raw sort key instead of as a readable date and time like day groups.

In `AddRefUnits`, every sale row whose unit is missing or whose unit has a different `RefUnit` is dropped whenever `RefUnit >= 0`. Any negative value means "count every unit". The reference-unit values now come from GData's `ERefUnit`, and the form defaults to `ERefUnit.day`. The test data puts D1 and D6 on reference unit 2, "day". So a real reference unit is a positive number. Zero should not be treated as a kind to match; it should mean "no filter", like -1. I am changing the condition to `RefUnit > 0`, which makes every value of zero or less count all units. I am also rewriting the summary to say that 0 or less counts everything and that a GData `ERefUnit` value keeps only the sales of that reference unit. I am not adding a separate "all" sentinel, because that would mean touching every caller for no benefit.

In `Build`, `Used` is taken from `Grp`, keeping the non-zero entries that have a key in `Levels`. Nothing stops the same level from appearing at two positions. When that happens, the table gets one group column per position, so the same grouping appears twice and its subtotals are duplicated. Adding `Distinct()` keeps the first occurrence of each level in order, so a level chosen twice counts once. I prefer this to rejecting the input, because choosing the same criterion twice is a harmless user slip. The summary should mention it.

`Display` already turns a "Day" key stored as yyyy-MM-dd into dd/MM/yyyy, so the keys still sort correctly while users see the usual format. "Sample" keys are stored as yyyy-MM-dd HH:mm for the same sorting reason, but today they fall through to the label lookup or come back as the raw key. I am adding the same treatment for Sample: parse with the invariant culture and format as dd/MM/yyyy HH:mm. An empty key is still returned as is, so the no-value group is unchanged. Parsing uses ParseExact, so a key in another shape would throw. The keys probably come from the code that builds the samples, but I still need to confirm they always carry the minutes.

Other places have to follow. The refunit form's default bound text moves to `GData.GDeclaration.ERefUnit.day`. The accounting test data moves D1 and D6 to reference unit 2, and its comment should describe D6 as "reference unit 2, day". Any other caller that passes 0 expecting "units of kind 0" would now get all units, so I should check callers for that.

Tests should pin down three things. First, the refunit book called with 2 still gives D1 six days and D6 eighteen. Second, the sample groups are read back under their displayed labels "05/01/2024 10:00", "05/01/2024 14:00" and "06/01/2024 10:00", with quantities 3, 1 and 3. Third, it is worth adding one check that passing the same level twice in `Grp` yields a single group column, and one that a `RefUnit` of 0 counts every unit.